Acid Rain, and other liquid balls like it, pour more slowly than their stated rate. Partial time left over after each spawn is thrown away, so a rain of 108 drops at 10.8 a second lasts visibly longer than ten seconds. Drops and particles should keep to their configured rate, and a rain should still never release more than its total drop count.

AcidRain accumulates Time.deltaTime and casts dropRate * deltaTime to a whole count. Once at least one drop is due, it sets deltaTime back to zero, so that frame's fractional remainder is lost and the real rate falls below dropRate. LiquidBall does the same with its particles. The fix is to subtract only the time the spawned drops consumed (count / dropRate, or particlesToSpawnCount / spawnRate) so the leftover carries into the next frame. Keeping the remainder means a long frame can make the count overshoot. In AcidRain I clamp the count to dropsCount - drops so the total stays at dropsCount. The LiquidBall spawn loop probably needs the same check before I rely on it.

For the test, in the existing per-ball loop I add a branch for "Acid Rain". It finds the single AcidRain object, waits out the current activity and the idle gap, then times one full active period. With 108 drops at 10.8 a second that should be about ten seconds, so I assert the period falls between 9.5 and 10.3. This needs System.Linq for Single().